The game server connection has no test showing that it really talks over a socket in the expected wire format: one message per line, with the message type, a pipe, and a JSON body. A message from the server should reach the game's data, and a message the client sends should arrive at the server as a single line. Without this check, a regression in the socket path could go unnoticed.

The existing tests in this file drive the game through a GameRun and check things like login state and which UI is on screen. None of them exercise the connection that GameServerSessionManager opens to its game server. I want one test that stands in for the server. It opens a TcpListener on loopback at port 1234, which is probably the address the manager is configured with, and creates the manager on a fresh GameObject. The manager should connect as it wakes. My understanding is that this happens in Awake, so AcceptTcpClient should return right away, but that still needs a look.

Once the socket is accepted, I check that State is CONNECTED. I then write RltCueSlopeValue, a pipe, and a JSON body carrying CueSlopeValue 0.25. Receipt is most likely handled on another thread and dispatched on the game loop, so I poll for up to 50 rounds, sleeping briefly and calling run.Do("wait 0.05") each time, until DataManager.Instance.CueSlopeValue reads 0.25. Then I send SyncCueSlopeValue with an STv3 of 1, 2, 3 and read one line back. The exact JSON text fixes the field names and number formatting, so a serializer change would trip it. The listener is stopped in a finally block so a failure cannot leave the port held for later tests. I need the extra using directives for IO, Net and Sockets.